Converting valid-terminal-type settings to the POS enum only carries the Checkout, MobileKitchen, Remote, Waste and WebKitchen flags. Any other terminal type, such as Register, Kiosk, CustomerPortal, CustomerPortalMobile, WebService or MobileApp, is silently dropped. Settings restricted to those terminals therefore lose their restriction. All of these types should survive translation in both directions.

Today the settings-to-POS converter builds its result by calling a local `convert` lambda once per known flag. Each call tests one `Settings.ValidTerminalTypes` bit and ORs the matching `Pos.ValidTerminalType` bit into an accumulator. The comment says it plainly: only these flags are translated, and any other bit is dropped with no error. So a setting marked for Register or Kiosk terminals comes out without those bits. If those were its only bits, it comes out with none set. The reverse converter has the same gap with its `test` lambda. There, a source made up only of unmapped bits still enters the non-None branch and yields `ValidTerminalTypes.None` rather than null.

I'll follow the existing pattern and add one call per missing type: Register, CustomerPortal, Kiosk, CustomerPortalMobile, WebService and MobileApp. I'll do it in both directions, and update the comments that hard-code "five". A generic cast or bitwise copy would be shorter, but it would depend on the bit values lining up across the two enums, which I haven't checked. Explicit pairs avoid that. Tests should round-trip each flag singly and in combination. They should also check that `Pos.ValidTerminalType.None` still maps to null while a value with only unmapped bits maps to `ValidTerminalTypes.None`.